The TPS play tests reach a live battle by their own shortcut. They go Title → TPS → Ready through the battle tests' setup, then patch in placeholder animation clips and a faked tutorial state. That path is not how a player gets into a battle, so the tests can pass while the real mission route is broken. They should enter play the way a player does: from the menu's mission page, through a mission, into the battle.

The title's TPS button with no mission chosen should also be covered. It needs to land cleanly in the battle scene's waiting state.

Right now TpsPlayTests has its own private ToReady and Play. ToReady calls TpsBattleTests.ToReady, which goes Title → TPS → Ready. It then walks UIRoot and gives the Start, Zone and End banners and UiBattle_Decoration fresh empty AnimationClips, and does the same for every BCR_TPS_HandAnimation motion, because those clips are editor-made art the prefab form does not carry. Play sets TutorialData to mark OLD_RESULT and FIRST_RESULT as done. It waits up to 10 seconds for the manager to be Playable with the UI's m_IsFinishStart set, runs half a second, and asserts no exceptions. Battle wraps that and clears the stage info afterwards.

The trouble is that this is a test-only entrance. The clip patching and the tutorial override keep the tests green on a route no player takes, and they hide whatever the real route would hit. The new shared MissionFlow helper goes menu → mission page → area target → first mission → check popup → start. Its stage and models come from the game's download server, and its ToPlay waits for the same Playable and m_IsFinishStart condition with the same timeout and settle time. So Battle can call MissionFlow.ToPlay and I can delete ToReady, Play and the UI helper here. I expect the real mission flow to load what the banners and hands need, so the patching should not be needed. That still needs checking: if the clip or tutorial problems come back, I will see them as exceptions from ToPlay's assertion, not as silent passes.

I am not keeping a local wrapper around MissionFlow that re-applies the patches. That would bring back the very shortcut I am removing. The try/finally with BCR_TPS_Database.ClearStageInfo stays, so a battle's stage does not leak into the next test.

The other gap is the title's TPS button pressed with no mission chosen. I want a test that drives it through the host itself. Host.Program.Main gets the script: Boot, wait 0.5, tap, wait 5, send Title OnButtonTPS, wait 5. Like MissionFlow.Start, the test first calls NetworkTaskManager.Terminate and ClearStageInfo, so no network task or stage from an earlier launch carries over. After the run I expect the following:
- Main returns 0.
- The loaded level is "TPS".
- BCR_TPS_Main is in DebugEntrance and the battle manager is in WaitSetup. The entrance's mission buttons are immediate-mode GUI that nothing presses here, so it just waits.
- BCR_ParamManager is initialized, meaning the param list came from the download server.

An easy edge to miss is duplicate resident managers. The battle scene carries its own GlobalObject, made by its singletonChecker, and arriving there from the title could leave two MissionDataManagers or two PSY_SceneManagers. So the test asserts exactly one of each. Checking the two states as a single tuple makes a failure report both at once.

The class summary should say it now also covers the title's TPS button with no mission. The other test files move to the shared helpers at the same time, so nothing here should keep depending on TpsBattleTests.ToReady's clip workarounds. Any other caller of that method still needs a look before it can be retired.